The pedia frame wrapper still uses placeholder local names such as num, num2, value2, component and flag in several methods: the category toggle handler, the shop item creation, the shop type list setup, the shop dish list build and the dish category filter popup. These names hide what each value means, and the nearby comments have to explain them. Please give these locals names that say what they hold so the methods are easier to read and review. Behaviour must stay exactly the same: the same selection, colours, ordering and default shop.

The class works, but its locals read like scratch variables. In the toggle callback, num and num2 both hold the index of UIToggle.current within choosetoggles. One branch uses it to set openType and highlight the matching chooseSprite entry before calling RefreshPage. The other branch uses it to restore the normal colour and scale. Elsewhere, component is a ShopTypeItem in one spot and a CityMapBlockItem in another. value2 is each ShopConfig in the loop, and flag is the new visibility of dishCategoryFilterGroup. None of these names tells a reader what the value is, and that is the whole problem here. There is no functional bug to fix.

I am only renaming. The index in both toggle branches becomes toggleIndex. The two declarations sit in separate if/else blocks, so reusing one name compiles without a clash. The shop loop variable becomes shopConfig. In the shop type setup, num is the id of the first player-usable shop, with -1 as the sentinel, so it becomes firstShopType. The comment that mentions num needs the same rename so it stays true. In the dish list build, num tracks the most recently seen category, so lastCategory fits. flag becomes bShow, which follows the b prefix already used by bShopInitialized and bPlayerUse. The two component locals become shopTypeItem and categoryItem.

I need to check each new name for clashes in its scope. In the shop item creation, shopConfig is already declared as the result of GetShopConfig(id). But that method's renamed local is shopTypeItem, and the foreach variable shopConfig lives in the separate shop type setup method, so they don't overlap. Inside that setup method, the loop body declares name, obj and the later uIPanel, and none of them collide with shopConfig or firstShopType. In the dish list build, lastCategory replaces num, and the foreach variable allPossibleDish is left alone. I'm deliberately not touching names like uIPanel or allPossibleDish, or wider patterns, so the change stays small and easy to review.

The edge cases follow the logic as it is. If no shop has bPlayerUse set, firstShopType stays -1 and is still passed to OnSelectedShopType, just as num was. In the category loop, lastCategory starts at 0. So dishes whose category equals 0 never trigger an add, and the list keeps its leading 0 for "all". The Contains check still stops a category from being added twice when it reappears later. Dishes that aren't bOpen are still skipped before the category check. For the popup, an early return when bShow is false keeps the toggle-to-close behaviour.

Nothing outside these methods refers to the locals, so no other code needs to change. Comments that name the old variables have to be updated, and the shop setup comment is the one I know about.

Since the change is behaviour-neutral, a test should pin down the existing outcomes rather than anything new. Selecting a toggle should set openType to its index, apply the highlight colour, scale the sprite to 1.2 and refresh the page. Deselecting should restore the 0.83/0.59/0.29 colour at scale 1. Shop setup should select the first player-usable shop id, or -1 when there is none. The category list should begin with 0 and contain each non-zero open-dish category once, in first-seen order. The popup should flip visibility on each call and build entries only when it opens. Compiling cleanly is the main check that no rename shadows an existing name.